The transform class keeps its shared cached objects in fields named `_cachedInstance` and `_cachedInstance0` through `_cachedInstance4`. These names do not say which type each field holds, or whether it is the service or the proxy side. Anyone reading a transform has to go back to the declarations to see what it returns. I want names that say this directly, with no change in behaviour.

Right now each transform ignores its argument and returns one static field that the static constructor fills once. The numbering gives no hint of content. `_cachedInstance` holds the service `CSRescueLibState` and `_cachedInstance0` the unqualified `CSRescueLibState`, probably the proxy type. `_cachedInstance1` is the service `FieldInfo` and `_cachedInstance2` the proxy `FieldInfo`. `_cachedInstance3` is the physics `Shape` and `_cachedInstance4` the unqualified `Shape`. I am renaming them to `_cachedState`, `_cachedProxyState`, `_cachedFieldInfo`, `_cachedProxyFieldInfo`, `_cachedShape` and `_cachedProxyShape`, matching each field's declared type.

I am keeping this a pure rename: every method returns the same object it returned before. That keeps the review small. The fact that these transforms never read their input is a separate question that deserves its own look, not one to mix into a naming cleanup.

The fields are private, but the class is partial. The declarations, the static constructor, the state and FieldInfo transforms, and the Shape transforms in another part all reference them, so I need to search the whole partial class. The compiler will catch any missed code reference. It will not catch the XML doc comments that name the fields, so I have to update those by hand.

A test should check three things for each transform:
- it returns an object of the same type as before,
- repeated calls return the identical reference,
- the two Shape transforms still return the physics `Shape` and the proxy `Shape` respectively.